The ground root exposes its per-tile data dictionary as TileDb2, a name that sits next to TileDb and says nothing about what it holds. It should have a descriptive name that says it is the saved tile data, so callers stop confusing it with the tile component lookup.

The ground root keeps two dictionaries keyed by int2. TileDb maps grid keys to BaseTile components. The private _tileDb2 field, exposed as the public TileDb2, holds the BaseTileData that is saved and reloaded: level, blocked coords and NodeBlocked. The "2" suffix is the only thing that tells them apart, so every caller has to remember which one carries level and node blocking. In this file, GetFreeTiles filters on level < 1 and the node selector loop skips blocked nodes. Both read TileDb2 and have to follow the rename. I'm renaming the property, not wrapping it. A forwarding alias would keep the confusing name in use.

This is a pure rename, so behaviour doesn't change. The same dictionary is read with the same conditions. Everything that touches TileDb2 has to move together, or it won't compile: the field and its uses in load, draw, generate, save and blocker spawning, this file, and the tests that check level counts and NodeBlocked. The existing tests pinning free nodes and level-0 counts already cover it. Any other references still need a search.